The object-kind and modification-kind enumerations in the workspace interop now use new member names for several entries: net, net class, part, component class, rule, board-level project, the sheet-design connection and component definitions, and the unknown, add, remove and change modification kinds. The change module still refers to the old spellings in places, so it no longer agrees with those definitions. Removing a net, rule or module-definition entry through the change manager should keep producing the right modification kind and report line. The module should use the current names everywhere, with no change in behaviour.

The removal modification's constructor switches on the object kind of ObjectToRemove and picks a TModificationKind for each case: class, net, template, custom ECO, rule, engineering change order, stackup objects, and the sheet-design connection and component definitions. After that, a rule removal is enabled only if a logical document defines the rule or the constraint manager supports it. StoreModificationInfo then builds the rule's label from its description and first scope expression. All of this keys off the names DM_NET, DM_RULE, DM_SDCNCT_DEFINITION, DM_SDCOMP_DEFINITION, DM_RemoveNet and DM_Rule_Remove.

Those members now go by eIdNet, eIdRule, eIdSDConnectionDefinition, eIdSDComponentDefinition, eModification_RemoveNet and eModification_RemoveRule. The old spellings probably no longer resolve, so this file and its siblings stop compiling against the interop. I will switch each reference to the new name. The mapping itself stays exactly as it is: the same object kinds lead to the same modification kinds, and the rule gating is untouched. Entries such as DM_NCL, DM_TEMPLATE and DM_RS_STACKUP_OBJECT have not been renamed, so they keep their current spelling. I could instead keep the old names as aliases in the enums, but an alias shares its value with the new member, and a switch naming both would fail as a duplicate case label. It is cleaner to have one name per value.

The same rename has to reach the other change classes. The member-removal class uses the net, net class, part, component class, parameter-removal and board-level project kinds. The add-object class uses the unknown kind, part, rule and the add-component and add-rule kinds, which it still spells DMObjectKind_* and DMMK_*. Anything else in the project that uses the renamed members also needs a look. The rule cast in StoreModificationInfo depends on the kind having come from the object itself, so the rule case and the rule check must use the same renamed member.

A test should create the change service through its entry point and build a change manager for two null projects. It should add a component, change another component's comment, and remove a net whose kind is eIdNet. It should then check that the manager reports three modifications in application order (removal, change, addition) and that the net removal carries the remove-net kind. A rule removal could be checked to confirm the Enabled logic still behaves the same.